The card detail popup no longer builds because it still refers to the base evolution stage and a `SetCardData` argument by outdated names. It should build again and keep the same behavior: a fresh card at the base stage is not re-applied, and existing cards refresh with persistent boost checks and flashing boost values.

In the stage-switch path, the popup skips re-applying card data only for a newly built card at the base stage. It compares `level` against `CardEvolutionLevel.Default`. It then calls `_cardComponent.SetCardData` with a named argument `evolveBoost: BoostCheckType.CheckPersistent`. Both names now appear stale. The enum probably calls its base stage `Normal`, and the card component's parameter is probably `boostCheckType`. I still need to check those declarations to confirm which names exist.

The fix is to point both references at the current names. I am not adding a compatibility alias to the enum or an overload to the component: that would keep two names for one concept. I also want to keep the named argument rather than switch to a positional one, so the call stays readable and does not depend on parameter order. The condition's meaning must not change. A fresh card at the base stage skips the block. Any existing card, or any non-base stage, re-applies the data, updates the selected-evolve check sprite for non-unique cards, and refreshes. A test should pin down exactly that split.